Two defects in the Beltaro Omni price-table business objects. Setting TabelasPreco notifies change under a property name that does not match, so bound listeners never refresh. The mapping also always sends PrefixoErpOrigem as 0 when it should carry the record's Beltaro ID.

The setter for TabelasPreco compares against the backing field _TabelasPreco, assigns it, and then calls RaisePropertyChanged with "TabelasPrecoList". Anything listening for a change on TabelasPreco, such as bindings or handlers that check the property name, probably never reacts to a new value. The fix is to pass the real property name. I should probably search for any consumer that subscribes to "TabelasPrecoList", because that code would stop firing. A test should assign a new value and check that exactly "TabelasPreco" is raised, and that reassigning the same value raises nothing.

In the mapping that builds objects from entity0, PrefixoErpOrigem is hard-coded to 0 while every neighbouring field is copied from the entity. I want it to take entity0.ID_BELTARO. I still need to confirm that the type of ID_BELTARO matches PrefixoErpOrigem, and whether it can be null, before relying on a plain assignment. A test should map an entity with a known ID_BELTARO and assert that PrefixoErpOrigem holds that value.